The database upgrade code has two ways to run a version-gated step. One takes no bound values and carries its own copy of the open-connection, per-database, log-and-execute loop. The other binds values and goes through the shared per-database runner. The event-log text for a structure change is also written out in several places, and the "create this table if it is missing" logic exists twice. I want one step runner, one place that writes that log entry, and one table-creation path. Existing steps must behave exactly as before, so later fixes only need to be made once.

Right now a step can go through `IzvrsiKorak` or `IzvrsiKorakSaVrednostima`. `IzvrsiKorak` checks the version gate (`Verzija_promene > 0.0m && Verzija_iz_baze >= Verzija_promene`) and then does the work itself. It opens `conn`, loops over `ListaBaza()`, skips null or empty scripts, writes the "Izmena strukture baze, ..." event-log line and runs a `MySqlScript`. It catches errors per database and for the whole run, and closes the connection at the end. `IzvrsiKorakSaVrednostima` passes the same gate to `IzvrsiKorakNaBazama` together with the values. That method already has the same loop, and it uses a plain `MySqlScript` when `vrednosti` is empty. So the standalone loop in `IzvrsiKorak` duplicates what `IzvrsiKorakNaBazama` does with no values, and the two copies can drift apart.

My plan is to give `IzvrsiKorak` a trailing `params object[] vrednosti` and make it a one-line delegation to `IzvrsiKorakNaBazama`, exactly as `IzvrsiKorakSaVrednostima` is now. Then the second name can go away. Every current caller of `IzvrsiKorakSaVrednostima` switches to `IzvrsiKorak`. Some of them bind values such as `string.Empty` or `"U", "%primljen%avans%"`, and others bind none. The ones with no values get an empty array, which takes the no-parameter branch, so they should behave as before. I considered keeping both names and having one call the other. That keeps two entry points that mean the same thing, so I prefer a single signature.

The event-log line is written inline in `IzvrsiKorakNaBazama`, and the K2 steps use their own `ZabeleziK2`. I'll add one private `Zabelezi(opis, baza)` that writes exactly the current text: "Izmena strukture baze, ", the description, "  Baza: ", the database, "  Server: " and `conn.DataSource`, with the same source and log name. Both places will call it. The K2 call sites then switch from `ZabeleziK2` to `Zabelezi`. While I'm in there, `DodajIndeksK2` becomes `SkriptIndeksa`, and `PrefiksK2` builds its prefix with `ImeUNavodnicima`, so the backtick quoting lives in one place.

`SkriptTabele` checks `PostojiTabela` itself and then formats the fragment with the quoted database name plus a dot. The K2 code has its own table-creation helper, `KreirajTabeluK2`. I'll have `SkriptTabele` call that helper and only add the leading `USE` line and the trailing line break, returning null when the helper returns null. Before relying on it, I still need to confirm two things about `KreirajTabeluK2`. It should return null when the table already exists, and it should format with `PrefiksK2`. Now that `PrefiksK2` uses `ImeUNavodnicima(baza) + "."`, that prefix would match what `SkriptTabele` builds today.

There are edge cases to keep in mind. Steps like `ProveriIDObracunskeJedinice` concatenate the `SkriptTabele` result with `SkriptKolone` and wrap it in `BezProvereKljuceva`. A null from `SkriptTabele` must still concatenate to nothing, and `BezProvereKljuceva` must still treat an empty result as "nothing to do". The `DodajKoloneK2` helper in the other file is changing as well. Its comment still promises null when the table is missing, so I need to check that this still holds wherever the missing-table check ends up. The exception handling in `IzvrsiKorakNaBazama` should also be compared with the removed loop. One failing database must still mark the step false without stopping the others.

For tests, I'd pin down the following. A gated step whose version is already reached returns true and runs nothing. A step without values runs its script unparameterized, and one with values binds them as ?p0, ?p1 and so on. A database whose script is null or empty is skipped and not logged. The log text stays exactly the same. `SkriptTabele` returns null for an existing table and, for a missing one, a `USE` line followed by a create statement that carries the quoted database prefix.